The endpoint that returns an object's security descriptor no longer builds. It has to build again. Entries that cannot be decoded should still come back flagged as unreadable, and normal entries should come back unflagged, so the permissions view can tell them apart.

The endpoint maps each DACL entry to an AceDto. An entry with Raw data becomes a placeholder with an empty SID, the "(unsupported entry)" trustee and kind "Unknown", and it is marked with a named argument Unsupported: true. The record's last parameter is called Opaque, though, so no parameter matches that name. The normal branch passes only eight arguments, and Opaque has no default. Both constructor calls therefore fail to compile. I could rename the record parameter to Unsupported. But Opaque is probably the property name that clients read from the JSON response, which still needs a look, so I keep Opaque and rename the argument at the call site.

For the normal branch, I give Opaque a default of false in the record rather than passing false explicitly. That also covers any other places that build an AceDto for ordinary entries, which I should check. A test should fetch a descriptor that holds both a raw entry and a normal one, and confirm that only the raw entry is serialized with opaque set to true. It should also pin the JSON property name.